Images cached on disk by the URL image loader aren't found again after the game restarts. The cache key, which also names the PNG file, comes from the URL's string hash, and that can differ between runs. The key should stay the same across launches so the disk cache is actually reused.

Right now `LoadRes` keys both the memory dictionary `modelDIc` and the saved PNG file on `url.GetHashCode()`. String hash codes aren't guaranteed to be stable between processes, so a new session can compute a different number and miss the file written earlier. The memory cache is fine within one run, but the disk cache is effectively useless. I want a deterministic digest: the MD5 of the URL via `GameUtility.MD5Encrypt`. I'll parse its first 8 characters, probably hex, as an int with `Convert.ToInt32(..., 16)`. That keeps the key an int, so `modelDIc` and the file naming don't change shape. Using the whole digest string as the key would mean changing the dictionary's key type everywhere.

Hex values at or above 0x80000000 parse to negative ints without throwing. That gives names with a leading minus, which is fine. With 32 bits, collisions remain possible, much as before. PNGs saved under the old names become orphaned and are simply never read again. The scene test that checks the file exists must compute the name the same way. A test should also pin that a second loader instance finds the file from disk.